Two problems appear in the reports view when it runs under Mono. First, a report saved while the list is open is added from the file watcher's own thread, not the view's thread. Second, clicking the already-selected "Create a new report" entry crashes the list. Both should just work: new reports should show up safely, and the click should not fail.

The view's FileSystemWatcher watches the user's report folder and raises Created on a thread-pool thread. OnReportFileCreated then touches the ListView from that thread, which WinForms does not allow. The fix is to set SynchronizingObject to the view itself, so the event is marshalled onto the UI thread. I prefer this to calling Invoke inside the handler because it covers every watcher event in one place. A test should save a report, wait, and check that the item is not yet listed. It should then pump messages with Application.DoEvents and check that the item appears. The shared test setup code should move into a helper so the test can save a second report.

The second fault sits in the two handlers that clear the ContextMenu when item index 0 is hit. A click on the entry while it is already selected starts a label edit, and that edit is cancelled. Mono then handles the pending mouse-up inside the mouse-down and fails, because its clicked item has been cleared. Deselecting the item in both places means the click selects it again and does not start an edit.